The pack reward screen misbehaves. The tutorial-style reveal fires for the wrong pack type: time packs get it, while tutorial packs do not. The swipe hint coroutine also keeps running after the panel is torn down or a new pack is opened. On the default path, reward data left over from a previous opening can leak into the next one. All of these should be fixed so each opening starts clean.

Right now `tutorialReward` is true for `PackType.TIME` or `PLATINUM_LEVEL_UP`. That looks like a mistake: the tutorial pack should get the guided reveal, and time packs should not. I'll check against `PackType.TUTORIAL` instead. The `_ShowSwipe()` coroutine is started without a tag. The code already uses an `OPEN_PACK_COROUTINE` tag, probably when it kills the pack-opening coroutines, and the untagged swipe loop survives that. I'll run it under the same tag rather than keeping a separate handle field. That way the existing kill-by-tag covers it, and I should confirm that kill call is actually made on close or reopen.

In the default branch of the pack-type switch, `packRewardData` keeps whatever the previous opening stored, up until `ConsumePack` returns. I'll null it before `OpenPanel`, so nothing reads stale rewards during that wait. Anything that touches it before the callback then has to tolerate null, and I'll check that. The sibling changes store a coroutine handle in the end-game flow and kill one in the tutorial skip flow, so this fits a wider cleanup of coroutines. A test should open a tutorial pack and a time pack and check which ones get the tutorial flow. It should also confirm the swipe hint stops after the tagged coroutines are killed.